Sending a job to the tool or reading its presets can hang forever. Over USB, every wait for the tool's reply loops until an OK arrives. If the tool never answers, the screen stays on "sending" or the UI freezes outright. Over Bluetooth, write and delete failures are thrown away silently. Deleting a tool preset with nothing highlighted crashes. Every tool exchange should give up after a reasonable wait and tell the user the tool did not answer. Bluetooth errors should be shown and should stop the send. The send buttons should come back afterwards.

Today every USB exchange sends a text command, clears or reuses ReceivedData, and spins until "OK" shows up. GetToolWorkGroup, HandlePresetReplacement and SendPresetToTool poll with await Task.Delay(10). CountToolPresets and DeletePreset call Thread.Sleep(10) on what is probably the UI thread. None of these loops has an exit other than the reply marker, or "EMPTY" in the read loops. A tool that is unplugged, busy or off leaves the app stuck. In the Thread.Sleep cases the whole window freezes. ReceivedData probably cannot even be updated while it waits, if the DataReceived handler marshals to the dispatcher.

Bluetooth has the opposite problem. DeleteAllPresets and WritePreset are started with empty error callbacks. SendPresetToToolBLE returns void, so the send loop never knows a write failed. It also doesn't wait for the delete-all before writing new presets, and relies only on the fixed 3-second pause.

My fix is to give each polling loop a 5-second deadline measured from when the command is sent. On expiry it shows "The tool did not answer." and bails out. A cancellation token or a generic wait-for-reply helper would be neater. But the loops differ in what counts as done (OK alone, or OK-or-EMPTY), and each one needs different cleanup. Keeping the deadline inline is the smallest change that is still clear. Per-command deadlines also suit long reads. A 50-slot read may take a while overall, but no single slot should take 5 seconds.

To report failure upward, SendPresetToTool and CountToolPresets become Task<bool>. HandlePresetReplacement already returns a bool, which until now was always true. Now it returns false on a timeout or a failed count, and it awaits CountToolPresets instead of calling it as a blocking method. The send method checks both results. On failure it restores SendVisibility and hides SendingVisibility so the user can retry. GetToolWorkGroup restores ToolPresetButtonVisibility on timeout. DeletePreset becomes async void. That is acceptable for a handler launched from a RelayCommand, and it stops the UI blocking. On timeout it skips the follow-up GetToolWorkGroup. CountToolPresets also zeroes ToolPresetCount on failure, because a half-finished count is worse than none.

For Bluetooth I wrap each callback in a TaskCompletionSource<ErrorCheck> and await it. A delete-all with HasError shows the error and stops. A failed write shows the preset's name with the error and stops the remaining presets. I keep the 3-second pause after each write as it is. One edge case is a callback that never fires: then the await never ends. I'll check whether the wrench preset manager always calls back. Using TrySetResult guards against a second call.

Separately, DeleteToolPresetCommand dereferences SelectedToolPreset without checking it. I'll make it do nothing when nothing is highlighted. The doc comments at the top and on these methods need updating to mention the 5-second limit.

Tests should pin down several things, with a fake serial service that never replies. Each USB path should give up after about 5 seconds with the message. The send buttons should reappear. ToolPresetCount should be 0 after a failed count. A fake that answers "EMPTY" should still skip the slot. For Bluetooth, an ErrorCheck with HasError from WritePreset should stop further writes. A delete-all error should stop before any write. Invoking DeleteToolPresetCommand with a null selection should not throw.